Reading average power from the meter is not implemented: both the POVEP power read and the PAVER read for DATA40 records throw NotImplementedException. The whole poll fails, so no average power is collected. Both reads should return the meter's value.

Right now GetPOVEPData and GetPAVERData40 in ReadDataPaver both just throw. Some other readers in this driver already follow one pattern for the same gap. They open the session with ReadDataTools.OpenSes, read the values with ReadDataTools.ReadValues, convert with Tools.ToDouble, and mark the item with State = 0. I'll use that pattern here. POVEP() returns the average power for the last TAVER averaging period. It is one value, not a value per indicator, so I give vals[0] to every requested CData. If the meter answers with nothing, I return and leave the items unset, so there is no index error.

I don't want a second parser for GetPAVERData40. A DATA40 record probably starts with the DATA fields. So I wrap each record as new CData((DATA*)d.pdata) and pass the list to GetPOVEPData. That cast relies on the layout, and I still need to confirm it against the struct definitions. A test should check that every item gets the first value with state 0, that an empty answer leaves the items untouched, and that the DATA40 path writes into the underlying records.